When item data is re-read (a reload), the operation section gets parsed again and each item's displayed equipment-effect parameters pile up on top of the earlier ones. The result is duplicated effect entries. A reload should leave each item with exactly the parameters in the current data, and it should not replay operations.

The operations loop keeps reading while binAdp.leftSize() > 0, reading an OperationType byte each time. It does this whether or not we are in a reload. On a reload I don't want that section handled again. The isReload flag already exists in this context, so the simplest gate is to add && !isReload to the loop condition. That skips the whole loop and leaves the remaining bytes unread. I should still check that nothing later expects binAdp to be fully consumed, because those bytes now stay behind.

Separately, when parsing the display-effect block, the code reads a count byte and then appends dispEffParamCnt entries to item.m_dispEquipEffectParam. It never empties the list first, so when an existing item is parsed a second time the entries stack up. Clearing the list right after reading the count makes the parse idempotent. This costs nothing when the list is already empty on a fresh item, and it also handles a count of zero correctly. A test should parse the same item twice and assert that the list length equals the count from the data. It should also assert that a reload does not re-apply operations.